CheckUniqueName in the main system currently throws "method not supported". Callers need it to work: given a type and product name, it should return the versions that carry that product name in that type, including ones the user cannot see. This lets clients check that a name is unique before creating an object.

Today CheckUniqueName sits with the unsupported stubs and calls Error.ThrowMethodNotSupported. The database side probably already has a procedure for it, prCheckUniqueName in dbo for MSSQL and in dt_objects for PostgreSQL. The wrapper in DbLoodsmanSession that would call it is what's missing. I'll add PROC_CheckUniqueName next to PROC_GetLinksBetween and follow the same pattern: one MSSQL text, one PGSQL text that passes the cursor parameter :pCr:, QueryParameters, and an executor delegate. Then the system method can send MethodResult through it, the way GetVersionList and GetInfoAboutVersionByGuid do. A null type or product should become an empty string instead of a null parameter.

After that I remove the stub from the unsupported list and add the real method to the main system with a doc comment. In the ObjectInfoSystemTests fixture, a call for "Сборка"/"СБ-1" should return exactly one row, and its AccessLevel should be 0.